The voice manager does not clean up after itself. Recording, playback and speech-to-text listeners stay attached after the manager is torn down, so later events still reach handlers of a manager that should be gone, or fire twice once a new one is set up. A failed Tencent GME init still marks voice as initialised. A failed Yunva init leaves its volume listener attached. A GME recording that fails at once can leave the volume polling out of step. Teardown should fully detach everything, and a failed init or start should leave no half-working state.

In VoiceMgr, AddListener registers the record, playback and speech-to-text events but throws away the ids that EventDispatcher.AddEventListener returns. Only the later ones, such as _SetIsUseAudioRecord, are stored. RemoveListener passes _StartRecordIndex, _StopRecordIndex, _StopPlayIndex and the rest to RemoveEventListener. For these events the fields are still at their initial 0, so the removal probably matches nothing and the handlers stay registered. The speech-to-text group is worse. start_parse_sound and cancel_parse_sound reuse the StartRecord and CancelRecord handlers, and their removal reuses _StartRecordIndex and _CancelRecordIndex. Even with those fields filled in, each AddEventListener call presumably returns its own id, so the parse events would be removed with the id of a different registration.

The fix is to store every returned id in its own field. That means two more fields, _StartParseIndex and _CancelParseIndex, kept next to _StopAndParseIndex, and RemoveListener uses them for the parse events. I could share one field for both registrations because they call the same handler, but the dispatcher keys removal by event name plus id, so one id cannot stand for two registrations. Keeping one field per registration also fits the existing comment that each id is reset to -1 after removal, so a second call to RemoveListener removes nothing. I still need to check that the removal side also resets _StopRecordAndParseIndex and the new fields, and that _StopRecordAndParseIndex is declared with the others.

On the GME path, the Init-failure branch logs "语音Init Failed" and then sets isInit to true before returning. That is plainly backwards. The rest of the class presumably gates record and play on isInit, so a failed init would let calls into an SDK that never came up. It has to be false, like the Yunva failure branch, which already sets isInit false after "语音sdk初始化失败...".

That Yunva branch has its own leak. The IM_RECORD_VOLUME_NOTIFY listener for ImRecordVolume is probably registered before the outcome is known, and nothing detaches it on failure. I remove it through EventListenerManager.RemoveListener in that branch, so a failed SDK leaves no listener behind. I should check that removing a listener that may not have been added is harmless in EventListenerManager. I should also check that a later successful re-init adds it again, not twice.

For GME recording, the code calls impl.start() and then VolumeTimerStart(). GME has no volume notification, so a repeating timer polls the level. If the start fails at once and its failure handling stops the volume timer, that stop runs before the timer exists, and the timer is then started afterwards and keeps polling a dead recording. Starting the timer first and then calling impl.start() means any immediate stop finds a running timer. I will update the comment to say this. I need to confirm the failure path really stops the timer, since that code lives elsewhere.

A test should call AddListener then RemoveListener, dispatch each of the nine record, play and parse events, and confirm no handler runs. It should check that start_parse_sound and start_record_sound are removed on their own, and that a second RemoveListener is a no-op. It should also force a GME Init failure and check isInit stays false. It should force a Yunva failure and check ImRecordVolume is no longer called. Finally, it should make impl.start fail at once and check the volume timer is not left running.